The deal card view model spells out the full `System.` namespace on `Action`, `Math`, `DateTimeOffset` and `StringComparer`. That is noisy and differs from the usual style elsewhere. These references should use short type names so the constructor and label logic are easier to read. Behaviour must stay exactly the same.

`DealCardViewModel` refers to `System.Action<Game>` in its constructor signature. It computes `EndsLabel` with `System.Math.Max` over the days between `offer.EndsAt` and `System.DateTimeOffset.UtcNow`. It decides `IsOwned` with `System.StringComparer.Ordinal`. None of these qualifiers is needed to resolve a name. They only add clutter to lines that are already long, such as the ownership check and the nested `Format` call.

I'll drop the `System.` prefix on these four types and leave everything else alone. That keeps the ordinal, case-sensitive comparison the comment describes, the clamp at zero, and the "0" format string. Before building, I still need to confirm that `System` is in scope, either through a `using System;` at the top of the file or through implicit global usings in the project. I also need to check that no `Math`, `Action`, `DateTimeOffset` or `StringComparer` type in the `Dalsavan` namespaces would shadow the BCL type. A compile error or a different overload being picked would be the only risk. Existing tests for the ends-in label and the exact-case ownership match should pass unchanged, and no new test is needed.